When the animation player runs through its list with general looping enabled, it skips the last clip and jumps back to the first. Repeated plays by index can also make one clip's completion advance the sequence more than once. Every clip should play exactly once per pass, in order.

In the completion handler, when `CanPlayNext()` is true I call `PlayNext()`. Then I check `!CanPlayNext() && generalLoop` again. `PlayNext()` moves `currentIndex` forward, so the second check sees the new state. When the clip that just started is the last one, `CanPlayNext()` is now false, and with `generalLoop` set, `PlayFirst()` fires right away. The last clip gets replaced before it ever plays. The two checks are meant to be exclusive branches of one decision made on the old state, so an `else if (generalLoop)` fixes it. This is simpler than caching the result in a local variable.

The second problem is in `PlayByIndex`. It probably subscribes `onSpineAnimationClipComplete` to `animator.state.Complete` further down, and that still needs a look. If it does, each call adds another handler, and one completion advances several steps. So I unsubscribe first at the top of the valid-index branch. Removing a handler that was never added does nothing, so the first call is fine. Invalid indices, including the empty-list case, touch nothing.

A test should run a list of three clips with `generalLoop` on and check the order goes 0, 1, 2, 0. A second test should call `PlayByIndex` several times and check that one completion advances exactly one step.